The paging code in this DAL file no longer builds. Inside the DAL namespace, the bare name `PageObj` in the local declarations now resolves to the paging helper, not to the page model that `Get_Page_Num` returns. Every paged listing here, including user lists, agent lists and the per-agent and per-member summaries, is therefore broken. The page object placed under the "page" key has to stay the same model type callers already get, with the same page numbers. This matters because the admin listings cannot work until the project compiles again.

Each paged query in this file follows the same pattern. It counts the matching rows and, when there are rows, creates a dictionary. It then calls `new PageObj().Get_Page_Num(pagesize, nowpagenum, num)` and stores the result under "page" before running the row_number window query. The local that holds the result is declared with the bare name `PageObj`. Because the file sits in `namespace DAL`, the compiler resolves that name to the DAL type first and only then looks at imported namespaces.

The related code probably explains why this now fails. Another DAL file is switching from `new MODEL.PageObj().Get_Page_Num(...)` to `new PageObj().Get_Page_Num(...)` while keeping its declared type as `MODEL.PageObj`. The new paging test calls `new DAL.PageObj().Get_Page_Num(...)` and reads `PageLastNum`, `PageUpNum` and `PageDownNum` from the result. So the calculation now appears to live on a DAL-side `PageObj`, and it returns the MODEL page object. With a bare-name declaration, I would be assigning a `MODEL.PageObj` to a local typed as `DAL.PageObj`, which does not compile. That is what breaks all four spots in this file: the first listing, the online/newest user listing, the agent listing with the ZDL/ZHY/ZTZ summary columns, and the member listing with the ZCK/ZHK/ZTK/ZLS columns.

There are a few ways to fix this. A `using PageObj = MODEL.PageObj;` alias would not take over the declared type, because inside `namespace DAL` the bare name `PageObj` still finds the DAL helper first (or clashes with it). Switching to `var` would compile but would hide which type actually ends up in the dictionary. The clearest choice is to write `MODEL.PageObj` on the declared type and leave `new PageObj()` unqualified, so it resolves to the DAL helper. The other DAL files in this change use this same form, and the project already writes out `MODEL.` elsewhere, for example `MODEL.Log.LogType` and `MODEL.Usertable.Money_Jia_Jian`. The change touches only the declared type. The SQL strings, parameters and row-bound arithmetic stay exactly as they are.

The behaviour has to remain the same. The value stored under "page" must still be the model object that callers serialize or read, so JSON shape and field names should not change. I am not changing the existing guards either: the early `return null` in the first method and the `dataTable != null && num > 0` check in the others stay as they are. So an empty result still never reaches `Get_Page_Num` with a zero count.

Other files have the same bare `PageObj` declarations and need the same treatment. I am handling those alongside this one, along with a `Moneydata` parameter that needs its `MODEL.` prefix. Any remaining unqualified uses across the DAL project probably still need a search so the build is fully clean. Callers of these methods should need no changes, because the dictionary contents keep the same type.

A test should pin the paging arithmetic that these listings rely on. With page size 10, page 2 and 25 rows, the last page should be 3, "up" should be 1 and "down" should be 3. A request for page 9 of those same 25 rows is past the end, and both the up and down links should point to page 1. Exactly 10 rows should give a last page of 1, with no extra empty page. Together these cover rounding up, the out-of-range fallback and the exact-multiple boundary.